The settings form in LantaRio does not build against the current shared libraries. It still points at the resolver type through the old BSource namespace. It calls the program-data and startup-path helpers through a bare Functions name, which now resolves to the wrong class or fails to resolve. When an external reference is removed, it clears the resolver's referenced-assemblies collection under a member name that no longer exists. The form needs to compile again and keep its behaviour. The folder path must still resolve once, and a removed reference must not linger in the resolver's secondary collection.

Right now frmSettings holds its resolver as a BSource.ProjectResolver. It builds _strAssemblyFolder from Functions.GetProgramDataFolderFilePath, and only on first read, while the field is still empty. It scans Functions.GetAppStartupPath() for the special assemblies that match cAssemblySearchPattern. The single-reference removal path and the loop over selected files both do the same thing: they call RemoveExternalReference, then look for the same name in ReferencedAssemblies and remove it there too. The shared helpers have moved. Other files now call ZalriLor.Functions and ElleNex.Functions explicitly, so inside the LantaRio namespace a bare Functions is probably ambiguous or points at a local class that lacks these methods.

I will qualify the two path helpers as ZalriLor.Functions rather than adding a using directive. A using would not settle the ambiguity with the other Functions class, and the neighbouring formula editor already mixes the two forms. The resolver field drops its BSource prefix, so ProjectResolver must be reachable from this file's existing imports. I still need to check which namespace it lives in now. The secondary collection on the resolver is now reached as ReferencedAssembliesData. I am assuming it still offers Contains and a Remove that returns bool, because the loop stores that result. If the type changed instead of just being renamed, this will not compile, and I have to look at its definition.

Nothing else in the logic changes. The lazy folder initialisation, the swallowed folder-creation failure and the _colReferences removal all stay as they are. A test should remove a reference that sits in both collections and confirm it is gone from both afterwards. It should also confirm that the assembly folder property returns the same path on repeated reads.